The Cyrillic-to-Latin transliteration method in the printer provider is hard to read. It copies the input into a redundant local and names the current character `mySubstring`, which suggests a string. I want it tidied so the intent is obvious, with output left exactly as it is.

`Translite` copies `original` into a local `s` that is never reassigned, then loops over it. Each character goes into `mySubstring`, which drives a large switch. The switch appends Latin letters or digraphs such as "ya" to a `StringBuilder` and falls back to appending the character unchanged. The alias `s` adds nothing, and `mySubstring` is misleading because it holds a single `char`. I'll index `original` directly and rename the variable to `letter`. I'll update the switch header and the default branch that appends it.

This is a pure rename, so no case labels or appended values change. The method stays `protected virtual` with the same signature, so overrides are unaffected. A test should confirm that a mixed Cyrillic and Latin string, digits and punctuation included, produces the same result as before. It should cover multi-character mappings like "ya", the pass-through default, and the empty string.